Two JWW test classes each build archive strings by hand: Shift-JIS bytes behind a length byte, or, for Unicode, a 0xFF 0xFE 0xFF marker, a length byte and UTF-16. They differ only in how they get the Shift-JIS encoding. The test fixtures should share one encoder for this format, so the two can't drift apart and a format fix lands in both.

Right now JwwBuilder.Str in JwwReadWriteTests encodes through Module1.ShiftJis. The local Str in JwwHeaderTests does the same thing, but it calls Encoding.GetEncoding(932) and registers CodePagesEncodingProvider itself first. Both write the three-byte marker in Unicode mode. Both write the length as a single byte: the character count for Unicode, the byte count for Shift-JIS. Keeping two copies invites divergence, and the header test also carries its own encoding setup that Module1.ShiftJis probably handles already. That still needs a check.

I'll pull the logic out into an internal static WriteStr(BinaryWriter, string, bool) on JwwReadWriteTests. It will take the writer explicitly, so the header test can pass its local stream. JwwBuilder.Str will delegate to it and keep its chaining return value. The header test's Str becomes a one-liner calling it. I'll drop the provider registration and the now-unused System.Text import there. A shared helper fits better than making the header test construct a JwwBuilder, because that test writes raw header fields rather than class objects. The length cast to byte stays as it is, so for strings longer than 255 units the length byte still wraps while all their bytes are written, as today. The existing tests pin the behaviour: the header test still has to decode "メモ\r\nmemo" in both modes. It should also pass when run alone, which confirms the header test no longer needs its own codepage registration.